Two things go wrong in the survivor controls. Zombies and other scripts can start before the survivor has published itself, and then they fail. Switching weapons while a reload is under way lets that reload finish on the wrong weapon's magazine. Both need to behave reliably.

Right now SurvivorController sets its static instance in Start, and the comment there already admits that other scripts read instance in their own Start and Update. ZombieController's Start grabs SurvivorController.instance.transform straight away. Unity gives no ordering between different objects' Start calls, so this depends on luck. Moving the setup into Awake guarantees instance exists before any Start runs. That's cleaner than tweaking script execution order in project settings. I'll also update the ZombieController comment so it no longer claims the survivor's Start must run first.

For the switch bug, FixedUpdate assigns currentWeapon from WeaponList based on activeWeapon, and the reload keeps running across that change. I'll clear reloading only when the chosen entry actually differs from currentWeapon, because a reload has to survive the per-frame reassignment while the weapon stays the same. A test should set both magazines, tap reload, tap the weapon switch, wait, and assert that neither magazine count changed.